The building panel's upgrade button cannot show an upgrade that costs two resources. When a level's price is, say, gold plus spark, the player needs to see both amounts on the button, and pressing it should take both from their stock and start the upgrade. Right now nothing checks this path, and the test config has no building with a two-resource price. An upgrade like this should show both prices, charge both, and begin work.

The screen tests already cover paying diamonds to skip an upgrade and the usual single-cost upgrade. The panel, CanvasContextUpgrade, has an "Upgrade/Costs" area with a OneCost child and a TwoCost child, and TwoCost holds Cost1 and Cost2, each with an Amount label. The test config has no level whose costs array has two entries, so the TwoCost branch never runs. I am adding an outpost level 2 that costs gold 250 and spark 3. It takes 60 seconds, so tests that look for a longer, single-cost upgrade should still choose the castle. I still need to confirm that the tests really pick it that way.

The new test starts at home and closes the start dialogs. It finds a targetable building whose FindNextLevel() has exactly two costs, selects it, and waits for the upgrade panel. It then checks three things: OneCost is inactive, and each Amount label equals StringUtils.AddCommasToNumber of that cost. The test grants each resource first, so the click can't fail for lack of funds, and records the balance after each grant. I find the building by searching instead of hardcoding the outpost, so the test still works if another two-cost building is added later. After clicking TwoCost and running the loop briefly, the test checks that WorkInProgress is true and that each resource dropped by exactly its amount. That last check catches a bug where only the first cost gets charged.